The single cross joystick ignores the saved "allow diagonals" setting. When the overlay is restored from config, it takes dead zone and sensitivity from the left joystick mapping but not diagonals. Ticking the diagonals box also leaves it unchanged. There is a second problem: saving overlay state back to config can run before the overlay has been given the saved settings, which overwrites good stored values with defaults. Diagonals should apply to every joystick, and stored settings should survive a save that happens before the overlay is set up.

When the single joystick is restored, the code sets its size, opacity, lock and position. Then, inside a guarded block that runs only when a left mapping exists, it copies `Deadzone` and `Sensitivity` from `_cfg.LeftJoystick.Mapping`. `AllowDiagonals` is never copied, so the single joystick keeps whatever value it starts with. Elsewhere, `ChkJoyDiag_Changed` already treats diagonals as one setting shared by left and right. I'll copy `AllowDiagonals` next to the other two, in the same guarded spot, so the single joystick follows that shared setting. I'll also update the comments. `ChkJoyDiag_Changed` needs to push the value onto `_overlay.SingleJoystick` when one exists, so a live toggle takes effect without a reload.

The save-back method copies positions, sizes, opacity, visibility and lock from the overlay into `_cfg`. Its only guard is `_overlay == null`. An overlay can exist, for example one created by `EnsureOverlayExists` for a slider change, before `ApplySettingsToOverlay` has ever run. In that case the method copies default positions and visibility over the stored ones. Checking `IsVisible` instead would be wrong, because a hidden overlay that has received the settings should still save. What matters is whether the settings have been handed over. So I'll add a `_overlayHasSettings` field, set it at the end of `ApplySettingsToOverlay`, and return early from the save-back when it is false.

Edge cases: if there is no left mapping, the single joystick keeps its current diagonals value, just as it does for dead zone and sensitivity. The new flag is never cleared, and whether it should be when the overlay is closed or recreated still needs a look. Tests should check three things. First, a stored `AllowDiagonals=true` reaches `SingleJoystick` after a restore. Second, toggling the checkbox updates the single joystick. Third, calling the save-back on an overlay that has not yet received its settings leaves `_cfg` unchanged.